The paged machine-check list for a project takes a machine status, a machine type and a section, but it ignores all three. Callers who ask for one status or section still get every check, and the total is wrong too. Each of these should narrow both the page and its total, with 0 meaning "any".

GetPagedMachineChecks currently filters only on projectid and drops rows whose status is 0. The machinestatus, machinetypeid and sectionid parameters arrive but are never used, so the count and the page always cover the whole project. I'll add them to the same Where that feeds both the count and the rows, which keeps the total and the data consistent. Each one applies only when it is non-zero. machinestatus matches this_machine_status and sectionid matches the check's sectionid. The check row has no machine type, so machinetypeid needs an Any over evnerix_project_machine keyed on the machine id and typeid. A correlated Any is better than a join here because it can't duplicate check rows and it stays in one query.

In the repository test, the second check needs a sectionid and this_machine_status = 2 so that it can be picked out. Filtering by status 2 and the station should return only "C2". A type id of 99, which no machine has, should give a total of 0. The existing all-zero call must still return a total of 2.